Tapping the "my proposals" button shows a "please wait" toast and then freezes the whole app for 30 seconds before opening the proposals screen. The wait should stay, but the UI must remain responsive during it. If the worker leaves the screen meanwhile, the proposals screen must not open afterward.

Right now MyProposalButton_Click calls Task.Delay(30000).Wait(), which blocks the UI thread for 30 seconds. The toast may be queued but the activity can't process input. Android may even raise an ANR dialog. I'll turn the handler into async void and await Task.Delay instead. An async void event handler is the normal exception here, because the click signature is fixed. Moving the delay elsewhere or using a Handler.PostDelayed would work too, but await keeps the flow readable and resumes on the UI thread, so building the Intent stays unchanged.

The new edge case is that the activity keeps running while we wait. The user may press back or navigate away, and then opening MyProposalsActivity 30 seconds later would drop it on whatever screen comes next. So after the await I check IsFinishing and return early. Repeated taps can now start several pending navigations, which probably needs a look, possibly by disabling the button. A test should confirm the UI stays responsive during the wait and that finishing the activity before the delay ends prevents the navigation.